The games disagree on how to say "no sound for this event". SpyHunter's TranslateSoundEvent reports AudioAction.Invalid, while Gauntlet, Narc and RBTapper report AudioAction.NONE. All of them should use one agreed "ignore this event" value so that callers can check for a single case and skip playback.

SpyHunter's TranslateSoundEvent always sets id to 0 and code to EmuGameBase.AudioAction.Invalid. Its comments say this marks every event as having no sound and that callers should check for Invalid before using id. Gauntlet, Narc and RBTapper set id to -1 and code to AudioAction.NONE for the same purpose. So the same meaning travels under two enum names, and any caller has to know about both. Everywhere is moving to AudioAction.Ignore. I update SpyHunter to use it and reword both comments to match. I keep id at 0 rather than changing it to -1, because the comment already tells callers that id means nothing unless the action is checked first.

Other work probably goes with this. The enum itself needs a look: if Invalid and NONE get removed or renamed, every other reference to them, including the caller that dispatches on the action, must move to Ignore or the build breaks. The unused Playnomics imports in other games are being dropped at the same time. A test should confirm that for any soundEvent, SpyHunter returns Ignore, and that the audio dispatcher plays nothing when it receives Ignore, whatever id comes with it.